The license dialog shows the wrong "valid until" date for trial users. When an account is on a V8 or V9 trial, the date should come from that trial's own entry, not from the paid subscription of the same version. A misleading date confuses users about their access.

When either IsV8Trial or IsV9Trial is set, the dialog picks a SubscriptionType and passes it to GetSubscriptionExpirationDateAsString along with source.Subscriptions. Today that type is ErenriVelV9 or ErenriVel, which are probably the paid product types. So the lookup finds the full subscription's date, or probably nothing useful if the user has no paid subscription. The trial's own expiry never reaches the text. The fix is to ask for V9Trial or V8Trial instead, and to leave the date helper alone.

The precedence stays as it is: V9 wins when both flags are set. The formatted text still uses zaltaVikLicenseDialogV9TrialValidUntilDate for both cases, which is worth a look. A test should build a Subscriptions list holding both a paid and a trial entry with different dates, then assert that the trial date appears. It should also cover the case where both flags are set.